Changing state in our FSMs is more verbose than it needs to be. The FSM has to be handed a newly built state instance, and checking the current state needs a typeof. Delayed swaps always require an explicit delay, even when zero is meant. We want type-driven forms for both, plus a zero default for the delay, so game FSMs read cleaner.

Today the FSM's SwapState has only one form, which takes a state instance. To ask whether a state is current, IsCurrentState takes a Type, so callers write typeof. DelaySwapState's constructor requires a delay. I'll add a generic SwapState<T> constrained to LgFsmStateBase with new(), which builds the state and forwards to the existing overload. I'll also add IsCurrentState<T> that forwards to the Type version. The constructor's delay gets a default of 0f. Forwarding keeps the existing logic the only path, so exiting-state checks and current-type matching behave the same.

The state base class probably wants the same generic SwapState, plus a DelayFrameUpdate overload that waits one deltaTime. States whose constructors need arguments still use the instance overload. Tests should check two things. SwapState<T> should leave a T as the current state. IsCurrentState<T> should agree with IsCurrentState(typeof(T)).